When the warehouse screen refreshes (state 1), the current tab is redrawn immediately instead of after the server returns the prop data. It can show an empty or stale list. The tab should redraw only once the refreshed user and prop data has arrived.

Right now, when state is 1, I clear propsDic, set isRefresh, and fire the GetAllProp request with a nested callback. Then, straight away and outside any callback, I call OnSelectTab(m_curTab) and reset isRefresh. The request is asynchronous, so the tab is rebuilt from an emptied propsDic before any data comes back. The callbacks that later reload the data never redraw anything. The existing comment already describes this.

My fix moves the redraw into the innermost success callback, after InitPanelData and ResetUserPropData. I also move propsDic.Clear() there, so a failed request leaves the old contents in place instead of an empty list. isRefresh is set true just around OnSelectTab and set false right after. That way the flag means "redraw caused by a refresh" and does not stay on while the request is in flight.

One ordering point needs a look. The inner callback may run before ResetAllPropData, which is called after the inner request is issued. That depends on whether GameServer ever calls back synchronously.

A test should check two things: no tab redraw happens before the inner response, and a failed response keeps the old data on screen.